The scene tests include steps and checks that do not test real behaviour. The title's start button is clicked twice, which hides whether one click is enough. The tweet test also checks that a screenshot file exists on disk. The tests should check only what a player does and sees.

Today the title test clicks StartButton twice in a row. It then runs 0.7 seconds, expects the scene to still be Title, and runs 0.4 more. A player taps once, so the second click either repeats a start that is already under way or covers for a first click that did nothing. Host.Click is becoming stricter: it will print "hidden" for anything inactive or under a widget anchored off screen. I want the title test to rely on a single click, so it fails if that click does not start the transition. The timing checks after the click stay as they are.

In the tweet test, the assertion on the "screenshot " + path line already shows that a capture was requested at the right path. The extra System.IO.File.Exists check probably depends on whether the test host really writes the file, which ties the result to the disk rather than the game. I am dropping that check and keeping the Lines assertion. Similar cleanups are needed elsewhere, such as the 243 achievement count that is asserted twice and game tests that lean on the new hidden-click output.